The accessory member of the `ARMOR_TYPE` enum carries a cryptic abbreviated name, `ARMOR_TYPE_ACCE`, that is hard to read and search for. Rename it to the spelled-out form, `ARMOR_TYPE_ACCESSORY`. Icon atlas selection for accessories in menu items must behave exactly as it does now.

In `MenuItemComponent` there are two near-identical switch statements on armor type. Both map `ARMOR_TYPE_ATTACH` to `ATLAS_TYPE_ICON_ATACH` and the accessory case to `ATLAS_TYPE_ICON_ACCE`. The accessory case currently refers to `ARMOR_TYPE.ARMOR_TYPE_ACCE`. Once the enum member is renamed to `ARMOR_TYPE_ACCESSORY`, both references here have to follow, or the file stops compiling. I only touch the enum side. The atlas constant `ATLAS_TYPE_ICON_ACCE` and the similarly clipped `ATLAS_TYPE_ICON_ATACH` belong to `MenuDefine`. Renaming them would widen the change, so they stay as they are for now.

The enum's integer value has to stay the same. The switches cast to `int`, and the value probably also comes from data or from save files. Other code that uses the old name still needs a look and must be updated too. A quick test should check that an accessory item still resolves to the accessory icon atlas in both code paths.